The global that carries the place and time for the ephemeris is called `GlobalFunction.aba`, a name that says nothing about what it holds. Every sub-period longitude calculation, the Gulika/Upagraha code and the Swiss Ephemeris wrappers write its hour, minute, second, coordinates and settings before calling the ephemeris. Readers cannot tell what the field is without finding its declaration comment. I want it to have a descriptive name everywhere it is used. Behaviour, including every computed longitude and the restoring of birth time afterwards, must stay exactly the same.

In this file, two routines compute longitudes for points tied to parts of the day. Each works out a `time` from `lordOrder`, `startDay`, `portion` and `start`, turns it into a time value with `NumToTmType`, gets `days` from `astronomy.Days`, and copies the hour, minute and second into `GlobalFunction.aba`. Only then does it call the `astronomy.yw/yx/yy` family, subtracting the custom ayanamsa when `OptAyanamsaIndex > 0`. Slot 11 gets the same treatment with a different multiplier. At the end of each routine the hour, minute and second are reset from `ActiveSet.TOB`, so later calculations see the birth time again.

The trouble is only the name. `aba` sits next to `aaw`, `aax` and `aaz`, which are all equally opaque, so I can't tell it is the ephemeris input record. Its meaning lives only in the comment on its declaration: the place and time given to the ephemeris, a field because callers set its members and pass it by ref. Every place that sets `.hour`, `.min` or `.sec` here depends on that hidden knowledge.

The nearby members suggest a pattern: keep a short name as an `internal static` property over a real, descriptive member, as `aaz` wraps `PlanetCalc`. That pattern does not work here. The ephemeris wrappers pass the record with `ref` to `swisseph` and `swisseph_CalcSpeed`, and C# does not allow a property as a `ref` argument. Also, if `pdStructure` is a value type, which passing it by ref suggests, assigning to `.hour` through a property getter would not compile. So the field itself must be renamed, to `PlanetData`. The old `aba` declaration goes away, and every reader and writer moves to the new name. A field alias or second copy would split the state and quietly break the set-then-call pattern.

The renamed field still needs a declaration in `GlobalFunction`, and it must keep the same `pdStructure` type. That declaration still needs a look, as do the other places that use the old name. These include the Gulika/Upagraha routine that sets and restores the time, the coordinate and settings setup (`lon_deg`, `lat_n_s`, `ephe`, `plansel`, `ctr`, `etut`, `hsysname`) and the `swisseph` wrappers. The compiler will flag any reference I miss, since the old name will no longer exist. I should also search for the text `aba` in reflection or serialized settings, though I doubt any exist.

The edge cases concern state, not logic. Each routine assigns the three time fields before every ephemeris-based longitude. The restore from `TOB` happens at the end of the `try` block, so if an exception is thrown mid-loop the `catch` runs without resetting them. That is existing behaviour, and the rename neither fixes nor worsens it. The ayanamsa branch and the handling of `Plac` stay unchanged.

A test should pin down that, for a fixed chart, the longitudes from both routines are bit-for-bit the same as before, with and without a custom ayanamsa. That covers every `index` entry and entry 11. After each routine finishes normally, the record's hour, minute and second should equal `ActiveSet.TOB`. Running the Gulika/Upagraha calculation and a plain planet position afterwards in the same session would confirm that the shared record is still handed to the ephemeris intact.